A yukkuri that has been in the water is supposed to shed its accumulated water tiredness after ten seconds back on land, but the recovery doesn't reliably happen out of the water. Tiredness should clear after ten seconds out of the water, so returning to the water restarts the drowning timing.

In YukkuriMove, the code that adds Time.deltaTime to kaifuku and, once it passes 10, zeroes both kaifuku and tired sits in an else branch nested inside the surrounding water-handling block. Its own comment says "ten seconds in this branch", which is the problem: recovery probably depends on whatever that enclosing condition is, not on actually being out of the water. I'll move the recovery after that block and guard it directly with watered.Length == 0. That states the real rule and avoids patching the nesting. The 10-second threshold and the reset of both counters stay as they are. I still need to check that nothing else resets kaifuku, since otherwise partial land time might carry over between visits.

The garden test should pin this down in three steps. First it moves Reimu(Clone) onto land at 0 3.5 0 and waits 10.1 seconds, just past the threshold. Then it moves it back into the water at 0 3.5 35 and waits 19.5 seconds, asserting jumyou is not yet 60. After one more second it checks that jumyou is 60, actionType is 17 and the parent is null. This proves the first second's tiredness was cleared and the timing restarted.